Each test fixture has to put the game back to a fresh-process state itself. The editor fixture does its own hint, level and engine reset, and Game.Boot does not clear the bought hint or the level set up by the last run. Any fixture, editor or not, should get one complete fresh boot.

Today Game.Boot resets EngineHost, clears the test purchases in Billing, puts initialMainScreen back to HomeScreen and nulls the LocalData instance, then always calls Scenes.Boot(false). The EditorTests constructor does not use it. It calls HintManager.SetResolve(false) and nulls LevelManager._currentLevel by reflection, then calls EngineHost.Reset and Scenes.Boot(true) itself. Its comment says only the Main scene clears the hint, and the editor never passes that scene. So the editor fixture skips the Billing, initial-screen and LocalData resets, and any other fixture that does not pass Main could keep a hint or level from an earlier run.

I'll move the hint and level resets into Boot and also set LevelManager._initialized back to false. Reflection keeps these private statics private. Boot gets an optional editor parameter with default false, which it hands to Scenes.Boot, so current callers keep their behaviour. EditorTests then calls Game.Boot(false, true) and drops its own reset code and the Reflection using. With main false, Boot waits for ApplicationManager.instance but not for the home screen. The editor fixture then waits for LevelHomeScreen itself, as it did before. A test should boot the editor after a level has been played, or a hint bought, and check that LevelHomeScreen still comes up.